The comment layout part still refers to the layout-parts type through the LibBridge qualifier. That reference should probably go, so the class builds against the enum as the rest of the project now reaches it. The part must still register as a Comment.

ClassComment's constructor adds Label1 to the parent's controls. It then calls Init with LibBridge.EnumLayoutPartsType.Comment, CreateData, SaveData and EnumAttribute.NA. The LibBridge prefix is the only thing I mean to change. My guess is that EnumLayoutPartsType is now reachable through the project's imports, the way the other reworked controls import Brilavel.SmartSite.Lib and MainObject. If so, the old qualifier either no longer resolves or is redundant. I will use EnumLayoutPartsType.Comment unqualified instead of adding a fresh alias. An alias would keep a bridge name alive that nothing else needs. The EnumAttribute.NA workaround and its 2012/08/16 comment stay exactly as they are.

The risk is ambiguity. If two imported namespaces each expose an EnumLayoutPartsType, the unqualified name will not compile, or it could bind to the wrong one. I still need to check which one resolves. Other layout-part classes probably carry the same LibBridge prefix and need the same edit, so I should search for it. To verify, the project should build cleanly. A comment part created, saved and reloaded should still be treated as the Comment type, and its change-comment menu item should still appear first in the context menu.